When the scene is rebuilt from the prefab files, objects that a prefab file marks as "inactive" come out switched on, so the result does not match what the scene holds. There should be a way to list such objects by field path so they are built switched off.

The builder already has path-driven tables such as s_Empty. For each component under the object, including inactive children, it resolves each "Type.field" entry with FieldPath and hands the resolved path to Engine.LeaveEmpty. Nothing marks an object as switched off, so anything a prefab file lists under "inactive" ends up active. I am adding a parallel table of field paths, empty for now, and a pass placed right after the empty-field pass. That pass walks the same components, resolves each path, reaches the object the path points at and deactivates it. A table matches how the neighbouring rules are expressed. Hard-coding objects or reading the prefab text at runtime would break that pattern.

The target can be a GameObject or a Component. A Component is deactivated through its gameObject. A null or destroyed target is skipped by the Unity truthiness check. Because the table starts empty, behaviour stays as it is until entries are added. I am assuming Reach returns the referenced object and that FieldPath returns null when the type does not match. Both still need a look. A test should add one entry and check that the referenced object is inactive after the build while its siblings stay active.